Closing a movie should bring the user back to the solar-system view they left. Today there is no test covering that the full system reloads and the body selected before the movie is selected again. There is also no test that a close tapped while the movie is still fading in ends the movie. Both flows are easy to break without anyone noticing, so they need tests that catch it.

The movie tests already buy a movie with `Buy` and open it with `SolarWalkUI.Instance.OnSearchViewItemSelected(Movies, ...)`. They drive the scene with `MainSceneTests.Run`, `Steps` and `StepUntil`. I want two new facts. The first selects Mars with `system.SetSelectedPlanet(system.mars, false, false)` and opens Movie02. It waits until `FormMovie.Instance.isPlaying`, then taps `CloseButton` and waits until `SolarSystem.Instance` exists again. It then checks that `AllPlanets.Count` is 55 and that `SelectedPlanet.name` is "mars". That pins down both halves: the whole system is rebuilt, not a partial one, and the view is restored onto the saved body. Checking only the count would pass even if the saved selection were lost and the default body were chosen.

The second fact taps close as soon as `FormMovie.Instance` and a `CloseButton` exist, which is before playback and during the opening fade. It asserts that `FormMovie.Instance` is null once the solar system is back. That is the edge case where a close tapped mid-fade could probably be swallowed or leave the form alive.

Reloading the system in the test harness now reaches the loader swapping in the finest level of detail. So the fake resources must also register `Models/Planet4096` as a plain mesh, or that load fails. The waits for the solar system to return are capped at 200 steps, so a hang there fails the test instead of stalling it.